The chart's default algorithm helpers lack two comparison series that formulas need. The first marks, from a given start bar, where one series is above another. The second marks where a value breaks above the highest of the preceding N values of a reference series. Without them, every formula that depends on these signals has to repeat that logic itself.

The static DefaultAlgorithm class holds shared numeric helpers, such as the MA calculation. It has nothing for element-wise comparisons. I'm adding two CalcIsGreater overloads that return 0/1 arrays, because the chart code consumes plain double arrays. The first takes first, second and start. It writes first[i] > second[i] from start onward and stops at the shorter of the two arrays, so unequal lengths cannot overflow. Bars before start stay 0. The second takes data, period and compare. It compares data[i] with the maximum of compare[i-period..i-1], which excludes the current bar, so a bar cannot beat itself. Bars with fewer than period predecessors stay 0.

Edge cases: compare is indexed up to data.Length-2, so it probably has to be at least data.Length-1 long. A period of 0 leaves max at double.MinValue, so every bar reads 1. Tests should pin these down: zeros before start and before period, the exclusive window, and the strict comparison, where equal values give 0.